Siemens 840D compensation handling has three faults. Reading an old compensation file reports success even when the file holds no table. Generating a table after too many or too few points still writes a file with nothing in it. When the ini lacks the 840D Header entry, the output gets no header instead of the standard one. Non-840D files should be rejected, empty output skipped, and the standard header used.

The old-compensation reader ends with an unconditional Return True, so a file without $AA_ENC_COMP_MAX looks like a good read and the caller goes on with an empty table. S840DOldCompensation.sngComp evidently stays at a single element when no table is parsed. Returning sngComp.Length > 1 lets the caller see that the file is not an 840D compensation file, with no new flag. Open and parse errors still propagate as before. In the writer, CompPar840D leaves sngArrCompErrorPlus at its one-element ReDim when the point count is out of range, and it has already told the user. Yet the sub goes straight on to GenerateCompText and writes a file, so I exit right after the call when Length = 1. That avoids a second message and keeps the check next to the call.

GenerateCompText reads Header and Footer with a default of "" and then tests for "error", so the "%_N_EECDAT_EEC_INI" fallback can never apply when the key is missing. Passing "error" as the default fixes this, and the Footer default changes the same way for its fallback, which I still need to check. Tests should pin three things: reading a file with no table returns False, an out-of-range point count writes nothing, and an ini without these keys still produces the standard header.